Closing the workbench at the end of a device-info test hangs or leaves Main running when a modal dialog or other window is still open. Teardown should close the program's open windows, innermost first, then the workbench, so Main ends cleanly with its settings saved.

Today CloseWorkbench marshals a single workbench.Close() onto the workbench thread and then joins main for up to 60 seconds. If a modal form is open, closing the owner does not end the modal loop, so Main keeps running. The join times out, main is set to null, and the thread is left behind with its activators still running and its settings unsaved.

I'll loop until main finishes or a minute passes. Each pass closes the last entry in Application.OpenForms that isn't the workbench, or the workbench itself if nothing else is open, and then joins for a second. Repeating this handles stacked dialogs one layer at a time. A pass can race with Main tearing down, so OnWorkbench may throw ObjectDisposedException or InvalidOperationException. I treat that as Main ending and keep joining. A test should open a modal dialog, call CloseWorkbench, and check that the thread has ended and the settings were saved.